Under Mono, switching between diagram tabs in the main window does nothing to the editor state. The dock panel's active document follows keyboard focus, and Mono does not track that focus, so the active document stays null. As a result, clicking a room or configuration tab never updates the active diagram, the current room or configuration, or the palette. A tab switch should make whatever document is on top of the document pane the one being edited, on Mono as well as on .NET. The shape panel should also render with the same plain dock theme as the main window.

Right now `_mainDockPanel_ActiveContentChanged` is wired to `ActiveDocumentChanged` and reads `_mainDockPanel.ActiveDocument` throughout. That property is derived from focus. Under Mono it stays null, so the handler either never fires or exits at the outer null check. The existing setup comment already admits this. As long as both the trigger and the lookup depend on focus, the tab switch never reaches the diagram bookkeeping.

The fix is to work out the current document from the pane instead of from focus. I'll add an `activeDocument` property that walks `_mainDockPanel.Documents` and returns the one whose `DockHandler.Pane` is non-null and whose `Pane.ActiveContent` is that same document. For the trigger, I'll hook `ContentAdded` and subscribe to each content's `VisibleChanged`. When a tab is brought up its form becomes visible, and at that point I call the handler, but only if the sender is the current pane-top document. This filters out forms that are only being hidden or are visible in some other pane. Every `_mainDockPanel.ActiveDocument` reference inside the handler then switches to `activeDocument`. The rest stays as it is: the `ShowHint == DockState.Document` check, the lookups keyed on `TabText`, the ClientConfig/ClientRoom branches and the palette switching.

Edge cases: the cast to `Form` in `ContentAdded` assumes every added content is a Form, which is probably true for the dock contents here but still needs a look. If more than one pane holds documents, the property returns the first match in `Documents` order. That is an approximation. A document that becomes visible without being the pane's active content is ignored. Separately, `ShapePanel` builds its own `DockPanel` with no theme, so I'll give it `PlainDockTheme` too. A test should check that, with focus tracking absent, bringing a room tab forward sets `_currentClientRoom` to that room and `_activeDiagram` to its diagram, and that a configuration tab clears the room.